The helpers this file calls, isSameDate and isExistInArray, are still reached through the velrania namespace, but those helpers now live under iasm. Until the calls point at the new place, this file no longer builds. The condition evaluation should keep its current behaviour.

Two places in this file reach out to the helper library. The date branch of the condition evaluator compares values with velrania.Compair.isSameDate. The list-operator branch splits item.Value on newlines after normalising "\r\n", then checks membership with velrania.Identify.isExistInArray against v.ToTrimLower(), and NotAnyOf inverts the result. The helpers are moving to the iasm namespace, and other files are switching their velrania calls and dropping their using directives. These two fully qualified calls have to follow.

I'll swap only the namespace prefix and keep the same classes and method names. I won't add a using and shorten the calls, because a bare Compair or Identify might clash with names in sydetro. The comparison logic, the trimming and lower-casing, and the NotAnyOf inversion all stay untouched. I still need to search the rest of the project for leftover velrania references. A test should confirm that date equality and AnyOf/NotAnyOf membership give the same results as before, including CRLF input and a trailing newline.